When a daily task is finished during a run (winning a challenge, for example), the task-finished tip either does not play through as a popup or never goes away. It should appear with the finished task's name, play its animation, and then hide itself so it is ready to show again for the next task. The landing dust puff has a similar problem: it should play its frames once and then disappear, not keep animating under the player. Both are visible on screen during play, so a tip or puff that lingers spoils the run view.

Today the scene builder creates TaskFinishTips as a plain inactive object with a TaskName label under it. It has no tween, so nothing tells the game UI to hide it once it has been shown. The "+N" and "-N" popups (LostHPAnim and StarGoldAnim) already follow the pattern I want. Popup builds the object and its label, adds a UITweener whose eventReceiver gets a named message when the tween finishes, and adds ResetTweenOnDisable so the tween rewinds for the next showing. The only reason the task tip can't reuse it is the signature: Popup takes the UI root as parent and a SystemControl as receiver, and the task tip lives under gameUI and should be hidden by the game UI, not by SystemControl.

So I am generalising Popup instead of writing a second near-copy. It will take a parent GameObject and a receiver GameObject. The two existing callers pass uiRoot and sys.gameObject, which keeps their behaviour the same. The task tip becomes a popup under gameUI, with gameUI as receiver and "HideTaskFinishTips" as the finished message. I still need to check that a component on gameUI, probably GameControl, actually has a HideTaskFinishTips method that deactivates the tip. Otherwise the message goes nowhere and the tip stays up. Popup creates the label and does not hand it back, so I get gameControl.TaskName by finding the "TaskName" child under the tip and taking its UILabel. Changing Popup to return the label would ripple into the other callers for no gain.

The dust object gets a PlayerFloorLight and a bare UISpriteAnimation. As I understand it, PlayerFloorLight hides the dust once the animation stops. With default settings the sprite animation probably loops, or has no sensible frame count, so it never stops and the puff never hides. I am setting frames to 8 and loop to false. Eight is the count I intend for the puff, but I should confirm it matches the sprite frames the dust actually uses.

Edge cases. The task tip starts inactive, like the other popups. ResetTweenOnDisable has to rewind it when HideTaskFinishTips deactivates it, or a second finished task in the same run would show a tween already at its end and hide at once. Because the receiver is now any GameObject, passing sys.gameObject explicitly for the existing popups is required. The old code took sys and read its gameObject inside Popup.

A test should win a challenge on a new profile's day, since task 4 is winning one. It should run until TaskFinishTips is active in the hierarchy, then check that its UILabel text equals Task4's TaskName, so the label the game writes is the one the tip displays. It should then run a short while longer and require that the tip is no longer activeSelf, which proves the tween's finished message really reaches the receiver.